The panel's update handler matches incoming update commands against hand-typed strings such as "Update_Image" and "Update_QCResult". The activity and the panel have to agree on these names. A typo or a rename on either side would quietly stop the image or QC results from refreshing. The names should come from one shared definition.

Right now the switch on updateContent compares against four string literals: "Update_Image", "Update_QCResult", "Update_Det1QCResult" and "Update_Det2QCResult". Each one dispatches to LoadImage, UpdateQCResult, UpdateDet1QCResults or UpdateDet2QCResults. The sender probably uses the same literals. Nothing ties the two sides together, so a mismatch just falls through the switch with no visible failure. I'm replacing the literals with members of NovelQCDetSystemSpatialResolutionActivity.ActivityCommandDefine. The "ReCalc" command sent through OnCustomPanelCommand is moving to the same holder as ReCalc_Command.

A C# switch case needs a compile-time constant, so these members must be const strings, not static readonly fields. Their values should stay exactly equal to the old literals, because whatever still sends the raw strings has to keep matching. I still need to check that the activity side actually sends through these constants. A test should send each of the four commands and confirm that the matching update method runs.